The bit-checkbox control keeps its divider rectangles in a private nested class with the cryptic name MSL, stored in a list called tblMSL. Nobody reading the code can tell what these are. They should carry a name that says they are dividers, so the visibility logic reads clearly.

Right now the control collects every Rectangle it finds while building the bit checkboxes. It wraps each one in an MSL object holding the bit Index and the Rectangle, and adds it to tblMSL. Later the visibility pass walks that list and shows each divider only when its Index is below Num_Bits. The comment there already calls these things dividers, and Max_Num_Dividers is not checked in that loop. So the abbreviation MSL hides what the type is. I'm renaming the nested class to Divider and the list to tblDividers, and renaming the local in the constructor loop to match. This lines up with similar renames happening alongside, such as DSL becoming DragStateLocation and CSL becoming ImageState.

This is purely a rename. The fields Index and Rectangle stay as they are, and so does the visibility condition, so behavior is unchanged. Both the class and the list are private, so outside callers are probably unaffected. Still, I should search the project for any remaining MSL references before building. A test isn't really needed beyond confirming that the dividers still show or hide exactly as before when Num_Bits changes.